Several classes copy `this` into a local variable (such as `stringBuild`, `self`, `_this`, `w`) and call members through that alias. The alias adds noise and hides that the code only ever works on the current instance. Those calls should go straight through `this`, with no change in behaviour.

In StringBuild, the constructor sets `stringBuild` to `this` and assigns `stringBuild.buf`. The `append(char)` method checks `stringBuild.buf`, computes the new size from `stringBuild.n` and calls `stringBuild.grow`. Then, in the same method, it writes `this.buf[this.n]` and `this.n` directly. So one method mixes two spellings for the same object. The alias is never reassigned and never escapes, so it is redundant. The same pattern shows up in LinkedList, OceanXMLWriter, IncreasingSplineFunction, DisjointIntervalsList's Location and ProxyTest, and I'm cleaning those up together.

The fix is to drop each alias and write `this` at its uses. Dropping `this` entirely in favour of bare member names would also work. I'm keeping the explicit `this` instead, so the edit is a mechanical replacement and matches the `this.buf` and `this.n` style already in `append`. In the constructor, `Err.ensure(size > 0)` and the odd empty `num >= 0` branch stay as they are, since tidying them is a separate job. Nothing new is added, so existing tests for append, grow and construction should pass unchanged. No new test is needed beyond confirming the build still compiles.